After an import, every DAT file the user selected is moved into the data folder's DAT backup folder, even the ones that failed to import. Those failed files then disappear from where the user left them, and it is unclear that they were never imported. Only files that were actually imported should be moved. Files that failed should stay in place so the user can check them and retry.

Right now `MoveImportedDAT` takes the list from `importDialog.GetImportDAT_FilesPath()` and loops over every path. It creates the backup folder under `Hajime.FolderPath` and moves each file that exists and has no same-named file at the destination. Nothing links this loop to the import outcome. The dialog does track failures, though: `GetNotImportNumber()` returns a list of ints. I'm assuming these are positions into the same file-path list, which I still need to confirm in the dialog's code. If they are file numbers or 1-based instead, the skip would hit the wrong files.

I'll pass that list in as a second parameter and change the foreach into an indexed for loop, so each index can be checked against it. Any index in the list is skipped. Everything else in the loop stays the same, including the existence and destination checks. Since `MoveImportedDAT` is private, the only caller that needs updating is the one in the import path guarded by `SkipImportDAT_MoveDAT`. `Contains` on a List is linear per lookup, which is fine at these sizes. A test should import a mix of good and bad files and check that only the good ones end up in the backup folder. It should also cover an empty not-imported list, where every file moves, and a run where every file fails, where none move.